The serial-port scan loop names its WMI device object `ComPort`. That reads like the port itself, or like a type, rather than a Win32_SerialPort descriptor. Give it a name that says what it holds, so later readers don't mix it up with actual COM ports. Behaviour stays the same.

In the port scan, the loop runs over the results of searcher.Get() from the Win32_SerialPort query. The loop variable is `ComPort`, in Pascal case like a type or member. It is only a ManagementObject describing a device, so the name suggests a live serial port object that the code never has. The same loop reads "PNPDeviceID" and then "Name" from it. I'm renaming it to `device`, which matches the existing "device descriptor in WMI namespace" comment. The same cleanup is going into other forms: the single-letter `i` and `j` string temporaries used for the hex command frames become `hex` and `frame`.

This is a rename only. Both GetPropertyValue calls must switch to the new name. The USB and COM filtering, the devName reuse and the auto-connect handling stay as they are. I'm leaving devName doing double duty on purpose. There is no behaviour to test. The check is that it builds and that port discovery still lists the same USB COM ports as before.